The AlphaScout settings reply has no test guarding its real-time-clock year against the machine's culture. Under a culture whose default calendar is not Gregorian, such as Thai, a device year of 2024 must still read as 2024, not a local-era year.

The existing settings test checks that real_time_clock_year comes out as 2024 from SettingsReply. It only runs under whatever culture the build machine has, which is usually Gregorian. Thai (th-TH) defaults to the Thai Buddhist calendar, so 2024 would show up as 2567 if the year ever goes through DateTime construction, formatting or parsing that uses the current culture. I still need to look at how AlphaScoutSettingsResponse decodes the year to confirm which path it takes. Either way, a test should lock in the Gregorian result so a later refactor cannot quietly bring in a culture dependency.

I switch CultureInfo.CurrentCulture to th-TH inside the test and restore it in a finally block. I don't use a class-wide setup because that would change the culture for every other test, and the restore matters because tests can share a thread. I reuse the Read helper and SettingsReply. The test asserts only the year, since that is the field this calendar difference affects.